The accept-audit detail view writes business state that the rest of the system does not understand. It writes edition-suffixed stage columns and a 正式计划 column, uses "0"/"1"/"2" codes that disagree with the shared convention (0 initial, 2 saved, 3 and up reported or issued), and marks a stage done only at "1". Saved drafts and review plans therefore never appear in their plan lists. The registration buttons only flip a flag. Saving should record stages in the shared form, and 同意注册/退回整改 should open the unit's registration directory entry so it can be listed or not.

Today the detail control maps the 计划草案 and 注册上报 stage names through StageField, which appends "2" or "3" depending on Program.ZGSCVERSION. Each page's save button then writes "0" into its stage column. UpdateAuditState disables a page's save buttons when the column reads "1". The review-plan page reads and writes a column called 正式计划. The accept actions use their own scheme: 保存 writes 是否受理 "0", 不受理 writes "2", and 受理 writes "1". 同意注册 sets 注册上报 to "0", and 退回整改 blanks it. None of this matches the business-state convention the other forms and tests use. That convention has one unsuffixed column per stage (计划草案, 审查计划, 工作计划, 注册上报) and the codes 0 for untouched, 2 for saved, and 3 or more for reported or issued. The test fixture now seeds BusinessStateTable with exactly those columns, all at "0".

I'll drop StageField entirely and address the plain column names. The edition suffix splits one logical stage across several columns, and every consumer would have to repeat the same version switch. Saving a page writes "2". To decide whether a page is locked I need "already reported or issued", which is 3 or higher rather than equal to one value. A small Reported helper does an ordinal string comparison against "3". Empty and "0"/"2" stay editable, and "3", "4" and so on lock the page. Single-character codes compare correctly this way. A multi-digit code such as "10" would sort below "3", so this relies on the codes staying single-digit, which I should confirm. The registration buttons keep an exact check on 注册上报 being "3", since that column has its own meaning.

For acceptance, 不受理 becomes "1" and 受理 becomes "2". Plain 保存 stops touching 是否受理 at all. Re-saving the acceptance form should not quietly reset a decision that was already made back to undecided.

A saved draft or review plan has to show up in its list form. Those lists probably filter on isDel='0', and a row created only by INSERT OR IGNORE may carry a different default. So the UPDATEs on planDraftTable and ReviewPlanTable set isDel='0' explicitly, which also brings back a previously deleted row when it is saved again. The review plan also needs the unit's name and category for its list. I'll fill 承制单位名称 and 申请装备承制单位类别 from BasicTable's 申请单位全称 and 申请承制单位类别 for the same guid with subqueries in the same statement. That is simpler than passing them through the control, and it stays correct if the basic data was edited after import.

The registration buttons are the larger shift. Rather than flipping a flag, 同意注册 opens RegisterDirectoryForm with DetailGuid set to the current unit. There the user decides whether the unit goes into the registration declaration table. 退回整改 leads to the same form, so it simply delegates to the 同意注册 handler. The directory form's own isDel handling then decides the listing; the directory-table list now filters on d.isDel='0' and a 名录管理 state other than '3'. I still need to check that RegisterDirectoryForm exposes a settable DetailGuid and loads from it.

The tests should pin down several things. Pressing 保存 on the draft page raises ("u-1", "计划草案", "2") and leaves "2" in the grid. A freshly bound DraftPlanForm then lists the unit with its 申请单位全称, 审查方式 and 审查牵头单位. A stage moved to "3" disables that page's buttons. The acceptance actions should write 1 and 2 respectively, and plain 保存 should leave 是否受理 unchanged. A saved review plan should carry the unit name and category copied from BasicTable.